The form has fields for Language, Max Team Logins, Max Organizations, Max Simultaneous Devices, 3rd Party API Access and Fit Test Report Customization. Today all of them show and edit the Employee Records value. Typing into any one of them overwrites the employee ID and changes every other field with it. So none of these settings can be entered on its own, and the employee ID gets corrupted as a side effect. Each of these six fields should hold its own value, independent of the others and of Employee Records, so users can fill in each setting without clobbering the rest.

In the render-tree build, the six fields at sequence numbers 16 through 21 are wired to `employeeId`. Each call to `AddTextField` passes "employeeId" as the field name, `employeeId` as the current value, and a setter lambda that assigns to `employeeId`. Field 15 does the same, and it really is Employee Records. Apart from the sequence number, the only thing that differs between these fields is the localized label. So seven inputs share one backing value, and editing any of them rewrites all of them. Probably the row was copied and only the label was changed.

The fix is to give each field its own backing state. I'll add protected string properties next to the existing `company`, `employeeId` and `location`, initialized to empty strings like they are. The names will be `language`, `maxTeamLogins`, `maxOrganizations`, `maxSimultaneousDevices`, `apiAccess` and `reportCustomization`. Then I'll point each `AddTextField` call at its own property, both for the value and the setter, and give each a matching name string. Unique names matter too, because duplicate "employeeId" names probably collide in whatever `AddTextField` uses the name for, such as id or for attributes. I'll keep these as strings rather than ints or bools. That matches how every other field goes through `AddTextField`, and typed inputs would need a different helper. Sequence numbers and labels stay as they are, including the one label that comes from `Loc` instead of `SharedLoc`.

Whatever later consumes these values, such as a save or submit handler, is not part of this change. It probably still needs a look to see whether it should send the new properties. A test should render the component, type into each of the six fields, and check three things: the value lands only in that field's property, `employeeId` stays unchanged, and every rendered input has a distinct name.